The cheats panel's state-variable list code casts each StateVariable to UnityEngine.Object just to read its name. This happens when showing labels, filtering and sorting. The casts clutter the code and make it harder to read. The list should read names directly, with the same behaviour as now.

In the cheats GUI, each row label is drawn from ((UnityEngine.Object)var).name. RefreshStateVarList filters StateManager.AllVars() with the same cast, matching m_varFilter without regard to case, and it also sorts by the cast names. The cast is noise. StateVariable probably derives from a UnityEngine.Object type such as ScriptableObject, so name is already reachable on it. Reading state.name directly expresses the same thing. I should confirm that StateVariable doesn't declare its own member called name that would hide the inherited one. If it did, dropping the cast would quietly switch which value is read.

Filtering still lowercases both sides and still uses Contains. Sorting still uses string CompareTo. Null-name edge cases behave exactly as before, because the same property is accessed. Nothing else needs to change. A check should confirm that the filtered, sorted list and the row labels stay the same for a fixed set of variables and filter text.